In the I404 window, the four current readbacks show the raw running averages. They ignore the zeroes the user has taken and the unit the user chose. The averaged position is not shown, and the plot does not get the incoming data. The readbacks and plot should match what the board is actually measuring, in the chosen unit.

Right now the update path calls DisplayValues on the DeviceDataOut. It then marshals one delegate onto the UI thread that copies AvgVal[0..3] straight into Current1–Current4 and sets TriggerCount from data.triggerCount. That delegate never subtracts a zero and never applies a unit factor, so the readbacks are off as soon as a zero is taken or a unit is chosen. The averaged position is never written to the window, and nothing passes the sample to the plot. I'm fixing the sibling readback so it shows (AvgVal − Zeroes) × scaleFactor, and the I404 should behave the same way.

I'll move the readback work into a small updater object that carries the window and the data. It sets the zero-corrected, scaled currents and the averaged position. A second updater plots the DataOut using the current divisor. Both still go through this.Invoke, because the data arrives off the UI thread. TriggerCount stays in its existing delegate. I'll probably build the updaters per call so each one holds its own data and divisor, rather than reading fields that could change under it. A test should feed known averages and zeroes with a non-unit scale and check each readback against (avg − zero) × scale. It should also check that the position readback shows the average and that the trigger count still updates.